The vertical factor in the ergonomic lifting assessment is computed from the height of the worker's feet rather than their hands. When carrying, the worst factor should come from the lowest or highest hand height over the frames. Otherwise it should come from the mean height of both hands. Because feet stay near the floor, every assessment currently scores the load as if it were held at ground level. That distorts the resulting ergonomic indices and makes them misleading. The vertical factor should reflect where the hands actually hold the load.

ComputeVerticalFactor takes the y position of the LeftFoot and RightFoot bones from mocapAnalyzer.GetAvatar over frames start to end, with end excluded. In the carrying branch it seeds min and max from the left foot at the start frame. It then widens them with both feet in each frame and picks the worse of the two factors. In the non-carrying branch it sums both feet per frame, halves the sum and divides by the frame count. The scoring logic itself looks sound. The bug is the choice of bone: a lifting equation's vertical factor is about hand height, and the summary comment even describes the feet, so the mistake carries into the documentation.

The fix is to read LeftHand and RightHand wherever LeftFoot and RightFoot are read now, including the seed value, and to reword the summary and the halving comment from feet to hands. I don't want to add a separate hand-height helper or change GetVerticalFactor. The thresholds there probably already expect hand heights, though that still needs a look. Since the structure stays the same, the edge cases stay the same too. Seeding from the start frame keeps min and max valid if the loop never runs. When start equals end the mean divides by zero and produces NaN, which reaches the lowest factor according to the existing comment. I'm keeping that behaviour as it is.

A test should spawn a humanoid, pose its hands at a known height while the feet stay on the ground, record a few frames and check that the vertical factor matches the hand height. It should also check the carrying case with a hand moved between a low and a high position, so the worst extreme decides. Callers that show or store this factor may need their expected values revisited.